When someone answers No to the close confirmation, the open file stays on screen, but the window still behaves as if nothing is open. Open PST or Open Scan can then load a second file behind the first. Declining the close should keep the window's idea of the current file. Open Scan should refuse while a scanned file is still open, as it already refuses during ongoing work. The reason for closing should also show in the status bar.

In the close handler, m_StrFilePath is cleared before the Prinovex branch, and that branch can probably still bail out when the user declines the close (the later `return` paths for senders other than "Open" and the form itself need a look). So a declined close leaves the tree and grid in place while the path is already empty. Any check that relies on the path being set then lets another open go ahead. I am moving the clear to after that branch, next to the progress reset. That way it only happens once the close is really going ahead. Open Scan checks m_bWorkInProgressFlag but never checks whether a file is loaded. I am adding a guard on m_StrFilePath with an alert asking the user to close the current file first.

Where the status handler calls closeToolStripMenuItem_Click and then returns because the sender is not m_objMainCntrl, the status message currently disappears. I am putting se.StrStatus into progressStatusLabel before that return. The test should answer No to Close, then try Open PST and Open Scan on another sample. It should assert that the original control and path remain and that no second file gets loaded.